On the overworld, the world statistics screen opened with I does not account for the battles already fought. After each finished battle it should show that battle counted and the gold earned added to the totals. Each new battle's own statistics should start from zero.

When a match ends in overworld mode, General marks the match finished and cleans up the last battle. Nothing adds that battle into the player's worldStats. When the next battle is set up, each player's per-battle state is reset (spawnTurn, startLocation, checkSums, orderLists), but battleStats is not. So it probably carries over, and any world total built from it would count kills twice. My plan is to give each player a fresh BattleStats in that same reset block. At match end I increment the local player's worldStats.battles and add battleStats into battleStatsSumTotal, before the cleanup. Because battleStats is replaced rather than cleared, old numbers cannot leak into the next battle. Only locallyControlledPlayer is tallied, since that is the player the screen shows.

For the test, after the first battle's reward is taken I press I. I check that battleStatsText contains "Fought: 1" and that "Total gold earned: 0" is absent, then close the menu with StatsManager.HideBattleStatsMenu. Once the second battle starts, killsPerThingType should sum to zero.